Many cell view models expose bindable properties that can only be written, not read. Examples are IsHorizontalScroll, FirstRowVisibility, ApplyButtonStyle, ListItems, ListItems2, ListItemsCount, SecondRowVisibility, IsEnabled, ViewOrderButtonVisibility and Message. Because these properties have no readable side, the UI and other code cannot get their current values. Bindings back to the views therefore have nothing to show, and the views do not reflect state. Every such property should be readable and return the value last stored in it. The files should also drop `using` directives that nothing in them uses any more.

In this cell view model, each of IsHorizontalScroll, FirstRowVisibility, ApplyButtonStyle, ListItemsCount, ListItems, ListItems2, SecondRowVisibility, IsEnabled, ViewOrderButtonVisibility and Message has a backing field and a setter. The setter stores the value and then does whatever notification follows. None of these properties has a getter. A binding engine needs to read a property to push its value into a view, so these properties can be assigned but never shown. The same pattern appears in the other cell view models, the Shop view model and the secure code dialog, so this is a sweep across files rather than a single fix.

The smallest fix that keeps existing behaviour is an expression-bodied getter on each property that returns its own backing field: _isHorizontalScroll, _FirstRowVisibility, _applyButtonStyle, _listItemsCount, _listItems, _listItems2, _secondRowVisibility, _IsEnabled, _ViewOrderButtonVisibility and _Message. I am leaving the setters exactly as they are. Turning them into auto-properties or reworking the notification logic would widen the change for no gain. I need to pair each getter with its matching field, because the casing is inconsistent (for example _FirstRowVisibility next to _secondRowVisibility). I also notice that _listItems is itself declared as an auto-property rather than a plain field. That is odd, but the new getter simply reads it, and the declaration can stay as it is.

The Ralmevik.Core.Resources and Ralmevik.Core.Resources.Utilities imports look unused here, so I am removing them. Before committing, I will confirm the file still compiles, since an unused import only becomes a problem if something actually relies on it. Some of the other files also move namespaces, such as Popup to Dialog and Presentation to Routing.Presentation. The dialog view model additionally gains a constructor that takes IAggregatedServices and switches from Set to SetProperty. Those are separate edits in separate files.

A test should create this view model, assign each property, and check that reading it back returns the assigned value. That includes the two collections and ListItemsCount. It should also check that change notifications still fire for each property on assignment, so that adding a getter does not disturb what the setter already does.